The disk comparers that order disks by controller and then port for the create-volume and change-volume-type dialogs still read the older disk properties. These are the byte-sized TargetPort and TargetController, and the create comparer still types against CreateDiskViewModel. The create-volume wizard now builds its disk list from CreateDiskForJournalingDriveViewModel, and disk positions are reported as physical controller and disk numbers. The sorting needs to use those. Otherwise the disk lists in the create and change dialogs cannot be ordered consistently, or the code no longer builds against the reworked view models.

Right now there are three comparers in this file. SortCreateDiskByPortName implements IComparer<CreateDiskViewModel>. The other two read AssociatedDiskViewModel or AssociatedObject. All three pull TargetPort and TargetController into byte locals and then compare controller first and port second. The comments say, for example, that controller 0 port 5 comes before controller 1 port 0, and that nulls sort last. The create-volume wizard now keeps its disks as a List<CreateDiskForJournalingDriveViewModel>. The change-type dialog's UIDisk exposes AssociatedDiskViewModel as a DiskViewModel. So the first comparer's generic argument has to follow the wizard's type, or it can't be passed to the list's sort.

The position data has to change as well. The disk objects are meant to be read through ControllerPhy and DiskPhy now, and those are uint. I'll read those into uint locals in all three comparers. I won't cast them back to byte: that would only keep the old local types and would lose the upper bits if a value ever went above 255. The comparison logic below the reads stays exactly as it is, and only the source of the numbers changes. That keeps the controller-then-port order and the null-last rule. Because of this, the create, change and journaling-drive lists still line up with each other, which is what the existing comments promise.

There are edge cases. If a later part of the comparison does arithmetic on the values, such as subtraction, that is risky with uint, because it can wrap around instead of going negative. I still need to check the unchanged tail of each Compare method to be sure it uses CompareTo or relational operators. Null handling depends only on x and y, so it doesn't change. I also need to confirm that every call site which sorts create-disk lists now passes CreateDiskForJournalingDriveViewModel items. I need to confirm that DiskViewModel exposes DiskPhy and ControllerPhy too.

A test should build disks on two controllers with several ports each. It should check that the sort gives controller-major, port-minor order, for example (0,5) before (1,0), and that null entries end up last. It should include a port value above 255 to show the wider type is kept. It should also check that all three comparers give the same order for the same set of disks.